LogEvent currently copies every parameter dictionary before adding its own metadata keys. The wanted behavior is for it to add those keys straight into the dictionary the caller passes, with the doc comment and the tests stating that contract honestly.

Right now AnalyticsPlugin.LogEvent replaces its parameters argument with a new Dictionary copy before it adds Metadata_Version and the later keys. So the caller's dictionary comes back untouched, and the same dictionary can be passed again. I am dropping that copy so the keys are added to the caller's own dictionary, probably to avoid an allocation on every event. Wrapping or copying at each call site would just put the copy back elsewhere.

This has a consequence I have to state plainly. A second call with the same dictionary hits Dictionary.Add on a key that already exists and throws. The summary comment needs to say this instead of promising an untouched copy. The test AnAnalyticsEventLeavesTheCallersParametersAsTheyWere calls LogEvent twice with one dictionary and expects only the "Resource" key afterwards. That no longer matches, so it goes. Callers that might reuse a parameters dictionary still need a look to confirm each builds a fresh one.